When a scenario group is saved and the editor marks one of its section contents for deletion, the stored section content stays in the database. Today a stored row survives whenever some incoming row matches it on ClassificationID, ScenarioGroupID and ScenarioSectionID, even if that incoming row is marked Delete. Rows the user deletes in the editor should be deleted when the group is saved.

The save first loads the stored section contents and deletes each one that no incoming SectionContents entry matches on all three key columns. It then walks the incoming entries and saves only those whose EditType is not Delete. The client sends a deleted row with its keys intact and EditType set to Delete. That row still counts as a match in the first pass, so the stored row is kept. The second pass then skips it, and nothing removes it. The current comment even admits this.

The smallest fix is to ignore entries marked Delete when deciding whether a stored row still has a match. Then the existing delete loop removes it, and the later save loop can stay as it is. I could delete explicitly in the second loop instead, but that would repeat the key lookup and the delete call. I'll update both comments. One case to check is an incoming list that holds the same key twice, once marked Delete and once not. That row should be kept, and the Any test still keeps it. A test should save a group with one section content and then save it again with that entry marked Delete. It should assert that the stored row is gone and that unmarked siblings remain.